Some view code-behind files are cluttered with casts that do nothing. The column lookups for "description" and "descriptiontechnique" wrap an already-typed query in an `as IEnumerable<GridColumn>` cast. I want these casts gone so the code reads plainly and behaves exactly as it does now.

In the fbrwindowView code-behind, two blocks look up a grid column by FieldName, one for "description" and one for "descriptiontechnique", with `griddet.Columns.Where(...)`. Each then casts the result with `as IEnumerable<GridColumn>` before calling ToList. Since the code already calls `x.FieldName` on each element and gets a `List<GridColumn>` back, the sequence is probably already typed as GridColumn, so the `as` cast adds nothing but noise. Dropping it leaves the Where, the ToList, the FirstOrDefault and the null check on `cc` as they are. The case where the layout has no such column keeps returning null and skipping the column update, as the comment there describes.

This is the same cleanup as in the other views, where casts on `griddet.Columns["reference"]`, nullable conditionals and numeric projections are being removed. Those removals need care: a cast that changes a type or a decimal division is not redundant, so each one still needs a look. There is no behaviour to test beyond a clean build and the column lookup still working.